The discovery service is written against names that the discovery enums in FenveZa.Services.Discovery do not define, so it cannot build. Most of those names mean exactly what an existing member already means, for scan options, monitor flags, DHCP state, discovery state, drive status and address-update status and result. A few describe things the enums cannot express yet: monitoring status only until its first read, a one-off status-words read, a status that has never been read, discovery-only states shown in place of a drive status, and address updates that leave the PC's IP address alone. Existing callers and stored values must keep working unchanged.

The enums here describe scan options, monitor flags, the DHCP state of a found device, how a device was discovered, the drive status, and the address-update mode, status and result. Callers use names such as UseLastResults, MonitorDeviceName, DeviceAquiringDhcp, Discovered, Trip and Ok. The discovery service is written against a different vocabulary: Append, RetainUndiscovered, DriveNameMonitoringEnabled, DhcpBeingAcquired, StandardDiscovery, DeviceStatus_Tripped, Success and so on. None of these exist, so the service does not compile against these types.

Most of the service's names are plainly the same concept under another label, so I add them as aliases with the value of the existing member: Append = UseLastResults, Disabled = NoMonitor, DeviceStatusOneShotEnabled = InitialReadStatus, Starting = Updating, FailedTimeout = TimedOut, and one DeviceStatus_ alias for every drive status. I could rename the members or put a translation layer into the service, but renaming breaks every existing caller, and a mapping layer adds switch code that must be kept in step by hand. An alias costs nothing at run time, keeps every stored or compared numeric value the same, and lets both vocabularies compile side by side. Other shared enums, in the transfer, connection and parameter areas, are getting the same kind of aliases for the transfer manager, so this fits that approach.

Some names are real additions rather than aliases. The monitor flags gain DeviceStatusOnceMonitoringEnabled, which monitors status until the first read and then stops, valued 16 + MonitorDevicePresence, and OneShotStatusWordsUpdate at 32. The discovery-state enum gains AutoDiscoverResume for devices kept from an earlier run and waiting to be seen again, Reachable, Unreachable and DevicesFound. DeviceStatus gains DeviceStatus_Unknown at -4 for the state before the first read. The address-update mode gains DontChangePcIpAddress and DontRestorePcIpAddress, explicitly UpdateOnly + 3 and + 4. A new DiscoveredStatusCode enum holds NotConfigured at -10 and DerivativeNotContainedInOEM at -11. It is meant to sit below every DeviceStatus value so the two can share one status slot without clashing.

The numbers need checking. The monitor type is a flags set, so I have to confirm that 16 and 32, and 16 combined with MonitorDevicePresence, do not overlap bits the existing flags already use. The same goes for -4 in DeviceStatus, and for -10 and -11 actually staying below the lowest drive status. In the discovery-state enum, the new members after the StandardDiscovery alias take implicit values. C# counts those on from the member just before them, so I need to look at what AutoDiscoverResume and the following members come out as and make sure they do not land on an existing value. Several aliases point at one member, for example Starting and Updating, so any switch or dictionary keyed on these enums will see them as the same case. I also want to look at any ToString or parsing of these values, because an aliased value may print under either name.

Nothing else in this file has to change for the service to build. The service itself may still need a look for names that live in other enums, and the DeviceProvider classifier lookup by family, product and version is being added next to it.

A test should pin each alias to the value of its original member. It should check that the new flag values do not overlap existing flags, that DeviceStatus_Unknown and the DiscoveredStatusCode values differ from every DeviceStatus value and that the codes sit below them, and that the implicitly numbered discovery states are distinct from the existing ones.